The mirrored path effects (D 18 to 29) break when the frame width or height is odd. The mirror loops then index past the end of the offset table, so rendering fails. These effects should render films at any frame size, odd ones included, just as they do at even sizes.

Each mirrored path effect builds its offset table LPD with F_line(CadrDisp.Width / 2, …), or with Height / 2 for the row forms. The first loop only walks the first half, so it is fine. The mirrored loop, though, covers the remaining columns from the middle on, and with an odd size that is one more column than the table holds. In effect 18 the middle column maps to index Width / 2. In effect 26 the second loop reads i - LPD.Length up to (Width + 1) / 2 - 1. Both run one past the end.

I'll size LPD as (size + 1) / 2 in every mirrored branch. For even sizes that equals size / 2, so nothing changes there. In effect 26 the reversed first loop then reads the last size / 2 entries. I'll update the comments that claimed LPD.Length must equal Width / 2. The second-loop bodies of effects 20 to 25 and 29 probably follow the same pattern and still need a check. The test should run effects 18, 26 and 28 on an odd width or height. It should assert that QPFilm_Info reports the frame size and a frame count of (text size + frame size) / Gam_D.